The paging code on the email-on-job-upload page is hard to follow. The current page offset is stored in a ViewState-backed property named just `x`, and the DataSet table that holds the full result set is called "kk". Neither name says what it holds, so anyone reading the Next, Previous and Show All handlers has to work out the meaning from context. I want these given descriptive names so the paging logic reads clearly. Behaviour must not change: the page size, the button visibility rules and what the DataList shows stay exactly as they are.

The page keeps its paging state in two ViewState-backed properties, `x` and `count`. `x` is the zero-based index of the first record on the current page. `Page_Load` sets it to 0 on the first request. The Next handler adds 6 and hides Next when `x + 6 >= count`. The Previous handler subtracts 6 and hides Previous when `x == 0`. Show All recomputes both buttons' visibility from it. In `DataDisplay`, the adapter first fills the whole result into a table named "kk", which gives `count`. It then fills a six-row window starting at `x` into "JobDetails", and the DataList binds to that window. So `x` is the start record, and "kk" holds all the jobs.

I'm renaming `x` to `startRecord` and "kk" to "AllJobs". The ViewState key for `startRecord` changes along with the property name. Old ViewState on a postback would then read as 0. That is only a concern for pages already open across a deploy, and I think it's acceptable. I'm not pulling the literal 6 out into a page-size constant or reworking the paging logic. This is a naming cleanup, and keeping it purely mechanical makes it easy to check that nothing else moves. Every read and write of `x` has to change: the initial assignment, both click handlers, the `Fill` offset argument and `btnShowAll_Click`. Both places that name "kk" change too, the `Fill` call and the `Tables[...]` lookup for `count`. Missing either table name would make `Tables["AllJobs"]` come back null at runtime, so those two must match.

`ViewState["DS"]` is stored right after the first fill. Other code might look up the table by name there, and that still needs a look before I finish. To check the work, I'd step through first load, Next to the end, Previous back to the start and Show All. Button visibility and the rows shown should be identical to today. `count` must still reflect the full result set.